When the signer runs on Mono, its tray balloon notifications never appear. The popups meant to tell the user that documents were signed or that the service stopped or failed are silently lost. These notifications should reliably show up, whatever thread reports the event.

Right now the popup helper calls trayIcon.ShowBalloonTip(3000, title, message, icon) straight from whatever thread raises the notification. The signer's work probably runs on pool threads. On Mono, a balloon requested from a pool thread is simply not shown, so every popup the signer raises is dropped. I could wrap each caller in Invoke, or use the tray menu's control to marshal, but the NotifyIcon is not a Control. It is simpler to capture SynchronizationContext.Current in the constructor, right after InitializeContext() builds the tray icon and menu and before the signer can start. Then I Post the ShowBalloonTip call to that context. Post keeps the signer thread from blocking on the UI.

There is one edge case. The context has to be non-null, which depends on the WinForms context already being installed when the constructor runs. Creating the tray controls in InitializeContext() probably ensures that, but it is worth checking. A test should build the application context with autostart on, pump messages, and confirm that signing and stop/start from the menu still complete and get logged.